Some enum member names in the basis layer do not match the vocabulary the rest of the code uses. The tax-calculation entries "Grundtabelle" and "Splittingtabelle" (and their ZvE variants) carry a Veranlagung value named after the assessment type, while their key and display text name the tariff table. The Vermittlerart member for in-house employees also breaks the numbered naming pattern its siblings follow. I want these names aligned so the code reads consistently. Lookups, display texts and list contents must stay exactly as they are.

Today the four table-based entries, Grundtabelle, GrundtabelleZvE, Splittingtabelle and SplittingtabelleZvE, each build a fresh BT_SteuerberechnungInfo. Each has a Schluessel and Text that name the table, and each sets Veranlagung to either BT_ST_Veranlagung.Grundveranlagung or BT_ST_Veranlagung.Splittingveranlagung. The two Steuersatz entries leave Veranlagung null and set NaeherungDurchSteuersatz instead. The doc comment says Get matches entries by their flags. So the Veranlagung value is part of how an entry is identified, not just a label.

The problem is naming only. The BT_ST_Veranlagung members talk about "Veranlagung" while everything built on them talks about "Tabelle". The Vermittlerart enum has a similar mismatch. Generalagent_02, Hauptagent_03 and Makler_04 all carry a numeric suffix, but the first member is spelled Angest_im_Innendienst_VU. I am renaming the members to Grundtabelle and Splittingtabelle, and to AngestellterImInnendienst_01. The alternative would be to keep the old members as obsolete aliases next to the new ones. But aliases with the same underlying value would make switch statements and flag matching murkier, and the point is one clear name per value. I will rename outright and fix every reference.

After the rename, each of the four entries must set the same Veranlagung as before under its new name. Grund entries get Grundtabelle and Splitting entries get Splittingtabelle, with NaeherungDurchZvE unchanged, so Get still tells the ZvE and non-ZvE variants apart. The Vermittlerart Create switch and Liste must keep returning the same text, "Angest. im Innendienst (VU)", in the same position.

The risky part is whether any of these enums are persisted or exchanged by name rather than by number. That could happen through serialized settings, XML or JSON, database columns, or reflection-based parsing. A rename is harmless for integer storage but breaks string-based storage. I still need to check how BT_ST_Veranlagung and BT_ST_Vermittlerart are stored. I also need to confirm that the enum definitions keep their explicit numeric values, so existing data maps to the same members. Every other switch or comparison on the old member names elsewhere in the project also has to move, or the build will fail. The compiler will find those, but string literals that contain the old names will not be caught.

A test should walk the full list for the tax-calculation infos. For each entry it should check that looking it up again by its flags returns the same Schluessel, and that the Grund and Splitting entries carry the expected Veranlagung. For Vermittlerart, a test should pin down that Create on the renamed member yields "Angest. im Innendienst (VU)" and that Liste still starts with that text.